Now that the test project also pulls in the agent and action-system assemblies, the item-model tests no longer reliably mean the PriviZo model's AnimationPlayer when they say AnimationPlayer. They should keep checking that component, so the model tests build and test the right thing.

Two tests in Tests.Model refer to AnimationPlayer by its bare name. One asserts that a created item's Root carries an AnimationPlayer component. The other fetches that component to drive the wave and spin animations. The test project is gaining agent-system and action-system tests, which probably bring in assemblies with a type of the same simple name. If that type sits in an imported namespace, the bare name is ambiguous and the file will not compile. If it sits in the global namespace, it may quietly win the lookup, and GetComponent would then look for the wrong type. I still need to check which case applies.

Adding another using alias would also work, but it is fragile. Writing PriviZo.Model.AnimationPlayer at both sites is explicit and keeps the fix local. Nothing else in these tests changes. The existing assertions, NotNull on the component and the animation log checks, already confirm that the right component is found once the name is qualified.